When I change the main bar size on the bars page and then go to the dowels page, the dowel stirrups still use the old values. The additional-stirrup page also keeps stale bar counts. Both pages should follow the bars page whenever they are shown again.

Right now OnActivateLayout only does something for the additional-stirrup page. When that page is activated, it calls userControlStirrupAdd.SetDialog(), which probably just refreshes the buttons. The dowel page gets nothing when it is activated. So after someone picks a different bar size in the bars combo, the dowel stirrup spacing keeps whatever it was computed from before. The additional-stirrup page shows the bar counts it read earlier, because nothing pushes the current data into it first.

My plan is to call userControlDowels.SetLayout() when the dowel page is activated. For the additional-stirrup page, I call OnSetData() first so the data reflects the bars page, then SetLayout() instead of SetDialog(). I still need to check that SetLayout on that control also shows the buttons, as SetDialog did. Deactivation stays untouched.

A test should change the bar size to the last item, activate "Dowels", and check that FormsRnfDowelS.StirSpacing equals (1.0 − StirOffset)/2.